The two-way sync of the business tables (pay offer lists, project file info, project in/out, system logs, ZC order and replace lists, OA tasks, answers, bill numbers and bill number lists) loses data. When a row has never been synced and the other database holds a newer copy, the newer copy is written over it and then immediately overwritten again by the stale row. The newer edit is silently lost. After a sync, the newer copy should win on both sides. Rows with no counterpart, or whose own edit is at least as new, should keep being saved as they are today.

Each table's sync has two passes. The local pass walks rows from _db1, looks up the matching row, and holds it in a variable such as m_tblPayOfferListGL or m_OATask. It compares fSyncLastModifyDate and, when the other copy is newer, writes that copy into _db1. After those branches there is an unconditional check: if m.fSyncDate is empty, m is saved to _db1 again. The comment says so outright: this runs whatever the branches above did. The remote pass mirrors this. It may write m into _db1 and then, if m.fSyncDate is empty, saves m back to _db2.

That trailing save causes the bug. For a never-synced local row whose counterpart is newer, the newer content lands in _db1 and then the old m replaces it on the same side. The sync has undone its own decision. The remote pass has the same shape. I can't say for certain, from these blocks alone, which writes the remote pass makes when the local copy is newer. But re-saving a stale remote row there is the same mistake, and the guard should be the same.

The most obvious fix would restructure each block and move the re-save into the branch where m wins. I'd rather not do that across eleven near-identical tables. The branch layout differs slightly between blocks, and I would be rewriting logic I only need to narrow. Instead I keep the re-save and add a condition built from the comparison the branches already use. Save m only if there is no counterpart (the variable is null), or if String.Compare(m.fSyncLastModifyDate, counterpart.fSyncLastModifyDate) is at least zero. This says exactly "unless the newer copy was just copied over it" and leaves every other path as it is. I'll update the comments that claim the save runs regardless.

Edge cases. A null counterpart keeps today's behaviour, so brand-new rows still get their sync bookkeeping. Equal timestamps compare as zero and still re-save, which matches the old behaviour whenever nothing newer exists. String.Compare treats a null string as less than any non-null one. So a row with no modify date loses to a counterpart that has one, and two null dates compare as equal and still save. The comparison is only as good as the date format. It is string ordering, not date ordering, and it is culture-sensitive. This is fine if fSyncLastModifyDate is stored in a fixed, sortable form, as the existing branches already assume. It still needs a look if anything writes it in another format. I'm reusing the same kind of comparison so the guard cannot disagree with the branch that chose the winner.

Nothing outside these sync blocks needs to change. The same guard goes into both passes of every table so the behaviour stays symmetric. The variable name has to match each block, for example m_tblPrjFileInfo, m_systemlog or m_tblBillNbList. A mix-up between the similarly named system log tables would quietly compare against the wrong row.

A test should seed a never-synced row in one database and a newer copy of the same key in the other. After sync, both sides should hold the newer content. The reverse case, where the unsynced row is newer, should still save it. A row with no counterpart and a pair with identical timestamps should both still be re-saved. It is worth running this for at least two tables and in both directions, since the code is duplicated per table and per pass.